In thinAgent sync mode, a network hiccup or broker-side drop of the RabbitMQ connection stops the agent's outgoing message queue for good, even if the connection comes back. Only a deliberate shutdown by the agent should end message delivery. Messages that cannot be sent while the connection is down should not pile up.

Today the RabbitMQ shutdown handler logs a message that depends on who caused the shutdown, then calls stopMessageQueue() every time. So an interruption the application never asked for, whether from the channel (IModel) or the broker/network side, kills the queue. If the connection recovers, nothing drains the queue anymore. I'll call stopMessageQueue() only in the ShutdownInitiator.Application branch. The other two branches keep their warnings, and the queue keeps running for a possible reconnect.

That puts new weight on the delivery loop. When it finds the connection down, it logs "Connection down. Cannot deliver any messages" and breaks, leaving queuePointer wherever it stopped. Setting queuePointer to messageQueue.Count before the break probably makes the code after the loop treat the whole queue as handled, so it doesn't grow while offline. I still need to check how queuePointer is used after the loop. A test should interrupt the connection, check that the queue is still running and that later messages go out after recovery, and check that an application shutdown still stops it.